Every DTM's kernel setup downcasts its settings to the generator settings type. A settings object of the wrong type is only caught by an exception at runtime. The same cast is also copied into many DTMs. The settings should reach each DTM already correctly typed, so the compiler checks this and the kernel setup reads cleanly.

Right now MakeKernel casts Settings to DtmSettingsDtmGenerator twice: once to read DTMInformation and once to read DRASATORDevice for the LevelControlLib.Engine.Kernel constructor. The doc comment even warns that the cast throws if Settings is of another type. That is a contract the compiler never enforces. Sibling DTMs (Cl80, PM, PMEZ, HartPositioner, HA) repeat the same cast. I could replace the casts with an "as" plus a null check, but that only moves the failure. Instead I rely on Settings being typed as DtmSettingsDtmGenerator where it is declared, probably in the shared base. That lets every DTM read DTMInformation and DRASATORDevice directly, and the warning comment goes away.

I keep the rest of the behaviour. DtmDeviceTypes[0] still requires at least one entry, and the localization setup is untouched. Any subclass or caller that assigns some other settings type now fails to compile, and that still needs a look. A test should check that the kernel is built with the same DTMInformation and DRASATORDevice as before.